With two audits open in one session, the violations sub-tabs interfere with each other. If I open an organisation's row (the + expander) in the financing or information tab of one audit and then do the same in the other audit, the rows show the wrong audit's financing sums and records. The audit I loaded last takes over the state of the other. Each open copy of these pages, such as the financing tab, the information tab and the exchange-rate list, should keep its own state. Expanding a row should always show that audit's own data, however many audits are open at once.

Finance, InfoNar and KursList all override LoadPageStateFromPersistenceMedium and SavePageStateToPersistenceMedium to keep view state in the Session instead of the page. That lets AJAX callbacks with no posted form still reach it. The session key is only Form.ID. The InfoNar comment already admits that a second page with the same form ID overwrites it. So when the second audit's Finance page renders, its view state replaces the first audit's. An expand callback on the first tab then rebuilds the grid from the wrong audit's data.

Each copy of a page already carries a PageId, and it differs per tab ("two1", "two2" in the URLs). So I'll key the session entry as Form.ID plus "_" plus PageId in both the load and save overrides. I'm keeping session storage rather than moving back to normal view state, because the callbacks depend on reading it without a posted form. I'll update the InfoNar comment to say that each copy now has its own state. Two windows of the same audit that share a PageId would still share state. Other pages with the same session-keyed pattern probably need the same fix and are worth checking. Per-tab entries also add up in the session, since they are never cleared here.

The test opens two audits, inserts financ and info rows with distinct sums and contents for the same organisation in each, and loads Reviz_Damages, Finance and InfoNar for both tabs in that order. It then posts the expand:0 event for uwgDamagesFinancing and uwgDamagesNar, first against the second audit and then against the first. It asserts that each response carries its own audit's sum ("2 222,00" / "1 111,00") and its own info text. Checking the first audit after the second was loaded is what catches the overwrite.